In the account wizard, the deposit cost total is written only when there are unposted deposits. If the user goes back, removes all deposits and presses Next again, the earlier total stays and is carried forward. With no deposits, the stale value should be cleared instead.

Right now the Next handler checks whether AccountWizard.DepositMasters has any entries. If it does, it sums the deposits into DepositCost and writes the result to ModifiedDepositCost in row 0 of the LocServices table. If there are none, it skips the write entirely, so whatever was stored on an earlier pass stays there. The old comment even states this. When a user comes back and empties the deposit list, later pages still see the old sum, for example 150.00.

The simplest fix is an else branch that sets ModifiedDepositCost to DBNull.Value. I prefer that over writing zero, because null clearly means "no modified cost" rather than an explicit zero deposit. Consumers of that column probably need a look, to confirm they handle DBNull rather than assume a decimal. I will also update the comment. A test should run Next with deposits, then with an empty list, and check that the column ends up null. It should also check that 100.00 and 50.00 still give 150.00.